Test method names in the colour-picker tests, and in the effects and game suites, begin with numbered prefixes such as J11_ and J12_. These read like leftover tracking codes. The names should just describe the behaviour, so that test output reads cleanly and the numbering no longer has to be kept in order.

Right now the two colour-picker facts are called J11_TheHandleStartsAtTheHueAndADragSetsThePickersHue and J12_TheReceiverShowsThePickedColourAsHexBesideThePicker. The rest of each name already says what the test checks, so the J-number adds nothing but a hidden ordering across suites. That ordering runs J1–J9 in the game tests, J10 and J13–J17 in the effects tests, and J11–J12 here. Because the sequence spans files, renumbering one suite would break it everywhere, so I will drop the prefix in all three at once rather than tidy a single file.

Only the method names change; the bodies stay untouched. The hue assertion at 0.5, the handle's x at 0, and the "#00FFFF" text check all remain as they are. xUnit finds tests by [Fact] and not by name, so discovery should not change. Any test filters or notes that point at the J-prefixed names probably need a look. After the rename, every fact should still be found and should pass exactly as before.